The remove-task store misbehaves in two ways. Saving an existing task with NewRecord false overwrites whichever row the table returns first, not the row for that TaskID, so editing any task other than the first can corrupt a different task. Also, every command and data adapter is left undisposed, and calling LoadTask a second time drops the earlier open reader on the shared SQLite connection without closing it. Saving should change only the task being edited, and a reload should release the earlier reader and the database resources it holds.

Today Save fills a DataSet from the unfiltered "SELECT * FROM tbTask_Remove". When NewRecord is false, it takes table.Rows[0] and writes this task's TaskID, TaskName and other fields onto it. The comment admits the query must return this task's row first, and nothing guarantees that. When this task's row is not returned first, the update lands on the wrong row: its key is overwritten with the current TaskID. The fix is to pick the row by key with table.Select on TaskID. I keep the unfiltered query rather than adding a WHERE clause. The adapter only writes rows that sit in its table, and the sibling task classes load the whole table the same way. Since TaskID is an int, building the filter by concatenation yields only digits and a sign. One edge case stays open. If no row has that TaskID, Select returns an empty array and indexing it throws, much as Rows[0] already did on an empty table. I am not reworking that here.

The second problem is resource handling. LoadTask, ExecuteSetup and DeleteTask each create a SQLiteCommand and never dispose it. Save builds its adapter around an inline SQLiteCommand that nobody owns. I switch each command to a using declaration. I construct the adapter from the SQL string and the connection, so it owns its select command, and the adapter itself goes under using. Whether disposing the adapter also releases the Insert and Update commands assigned to it still needs a look.

LoadTask is the delicate one. The reader has to outlive the method, because ReadTask, CloseReader and DisposeReader work on the field. So I need to confirm that disposing the command at the end of LoadTask does not close the reader it returned. System.Data.SQLite probably defers that until the reader closes, but it is worth checking. Before assigning the new reader, I call the existing DisposeReader, so a second LoadTask no longer leaves the old reader open on the shared connection. The doc comment changes to say the earlier reader is disposed first. The comment in Save changes too, since it no longer relies on row order. The other task stores get the same treatment in parallel.

Tests should pin down three things. First, saving with NewRecord false on a table of several tasks, where the edited task is not first, changes only that task's row. Second, calling LoadTask twice releases the first reader while the second still reads its row after the command is disposed. Third, ExecuteSetup and DeleteTask still return the affected row counts.